The code that reads the product edition from the registry names its subkey variable `cu`, as if it held a current-user hive key. It actually holds a key opened under the local-machine base key. A related helper that returns the system directory stores its result in a variable named after an unrelated product folder. These misleading names make the code harder to read and review. They should be renamed to describe what they hold, with no change in behaviour.

The edition lookup tries up to three places. It opens the local-machine base key through `RegistryEx.OpenBaseKey` with the X64 view, then with the X86 view, and in the third attempt with the X86 view at the explicit `WOW6432Node` path. Each time it opens `Galtarix\PDF\V1` into a variable called `cu` and reads `Edition`. The outer key is correctly called `lm`, but `cu` suggests HKEY_CURRENT_USER. A reader could wrongly conclude that one of the fallbacks checks a per-user location.

I'm renaming `cu` to `key` in all three blocks. A neutral name describes the subkey without tying it to any hive, and I'm keeping the structure as it is. The three blocks are near-duplicates and could be folded into a helper that takes the view and path, but that would mix a behavioural refactor into what should be a pure readability fix. It would also risk changing how the fallbacks and their exception handling interact. Each rename is local to its `using` scope, so the three blocks don't collide with each other.

In the other file, `SystemDirectory` holds the result of `Environment.GetFolderPath(Environment.SpecialFolder.System)` in `paperportdir`. That name has nothing to do with the value, so it becomes `systemdir`. The trailing-backslash trim stays exactly as it is. No public signature changes, so callers are unaffected. Existing tests, or a quick manual check that the edition string and the system path come back the same as before, should be enough.